Several methods in the synchronization and folder-rename code keep redundant local variables: aliases of parameters, temporaries created only to be thrown or returned, and a copy of a string used just to loop over it. This makes the code noisier and harder to read. Remove these pass-through locals so the methods say directly what they do, with behaviour left exactly as it is now.

In GetSynchronizedRootsWithOtherSids, the parameter testingElementVisualPath is copied into adaptorPath and used only once, for ObtainFileSystemHandle. A few lines later the method already uses the original parameter for IsSynchronizedByMe, so the alias adds nothing. In the rename validation, InvalidFolderNameException is built into a local and then thrown on the next line, and this happens in two places. sToEnd is simply newName under another name, used to walk its characters. I will pass the parameter straight in, throw new exceptions inline, and loop over newName itself. The helpers in the other file get the same treatment: isSynchronized becomes sourcePartOfLocalStructure directly, and GetOverwrittenTargetChildIfExists returns GetChildIfExists without a temporary.

Behaviour has to stay exactly the same. newName is a plain string, so reading it through an alias or directly gives the same result. I keep the `newName ?? "null"` argument as it is, even though the earlier IsNullOrEmpty check already rejects null, so the exception message cannot change. Existing tests for an empty name, a name with an invalid character, and a name containing '/' should still pass without edits, and that is what I will check.